The countdown-timer script is full of casting noise that hides what it does. Component lookups cast the result of the untyped `GetComponent(typeof(...))`. The end-of-countdown check rounds an integer through double and float before comparing it. Loading a save casts an int to float by hand. I want this code to read plainly while behaving exactly as before, so that the timer, the level advance and the save/load of remaining time keep working unchanged.

Right now `textField` is fetched with `(Text)GetComponent(typeof(Text))` in two places, at start and after loading. The generic `GetComponent<Text>()` returns the same component already typed. The check for the end of the countdown runs `seconds` through `Math.Round` as a double, casts back to float and compares against -1f and 0f. The existing comment already says that rounding an int changes nothing, so comparing `seconds == -1 || seconds == 0` directly is equivalent. I also update that comment so it no longer talks about rounding. In the load path, `Time.time + (float)save` gets its float conversion from C# implicitly anyway, so I drop the cast. That assumes `save` is an integer type, which the old cast suggests, and I'll confirm it where it is declared.

I keep every condition and bound as it is. The check stays `minutes <= 0`, and it still fires for -1 and 0. The `stop` guard that lets the level advance only once is untouched. That means the edge case of crossing zero within a single frame still behaves the same. The main risk is an overload or type mismatch, not a change in logic, so it should be enough to confirm the project compiles. A quick test can pin down the rest: the level still advances once when the countdown reaches 00:00, and the remaining time survives a save and reload.